Several Win32 and Winsock P/Invoke declarations in our native interop class don't match the real native signatures, so calls through them misbehave or corrupt memory. INADDR_NONE has the wrong value. ExitThread takes its exit code by reference. select lacks its first parameter. recvfrom passes the address-length by value. The byte-array setsockopt overload passes the array by reference. The overlapped structure has its fields in the wrong order and is passed by value to WSAGetOverlappedResult. Please make these declarations marshal exactly as the native APIs expect, so socket and thread code behaves correctly.

Right now several declarations are out of step with what Windows and Winsock really take. INADDR_NONE is defined as 0xffff, but inet_addr returns all bits set on failure. Any comparison against the current constant never matches a real failure, and it can wrongly match a valid address whose value happens to be 0xffff. The field is an int, so I need unchecked((int)0xffffffff) to get all bits set without a compile-time overflow error.

ExitThread takes a DWORD by value, yet we declare it as ref int. That sends a pointer, and the thread exits with a stack address as its code. select's native form starts with an nfds argument, which Winsock ignores. Our version leaves it out, so every argument sits one slot off, and it tacks on a trailing ref int rc that doesn't exist. I'll add nfds at the front and drop rc; the return value already carries the count. Any callers of select and ExitThread will break at compile time. I still need to look them up and fix them: pass a plain int, add a leading 0 for nfds, and read the result from the return value instead of rc.

recvfrom's last parameter is an in/out pointer to an int. Passing it by value hands Winsock a small integer as a pointer, and the sender's address length never comes back. It becomes ref int. For setsockopt, the native optval is a const char pointer. A byte[] already marshals as a pointer to its first element, while ref byte[] adds a second level of indirection, so Winsock reads the array reference itself and not the data. The plain byte[] overload is what's needed. It can't collide with the existing ref int overload, since the parameter types differ. Callers using ref on the array will need the keyword removed.

The overlapped struct is the subtlest part. The doc comment already says its field order differs from native OVERLAPPED and that it is passed by value. Both of those are wrong for interop. Native OVERLAPPED is laid out as Internal, InternalHigh, Offset, OffsetHigh, hEvent. With LayoutKind.Sequential, our order makes Winsock read EventHandle where it expects Internal, and so on down the struct. I'll reorder the fields to match: InternalLow, InternalHigh, OffsetLow, OffsetHigh, EventHandle. I'll also rewrite the comment to describe the new layout. Passing the struct by value to WSAGetOverlappedResult pushes a copy onto the stack, where the function expects a pointer. It has to become ref NativeOverlapped. Callers must add ref and pass a variable, not a temporary. Ideally that variable is the same struct instance that went to the original overlapped call, because the kernel updates it in place.

I considered switching to the framework's own System.Threading.NativeOverlapped and to IntPtr-based signatures. That would ripple through callers and other types far more than a local correction does. Keeping our own struct with the right layout stays within the existing design. Nested types and callers keep the same names, and only the argument passing changes.

For tests, I'd check that Marshal.OffsetOf gives the event handle the last offset, after both offsets, on 32-bit and 64-bit builds. I'd check that INADDR_NONE equals -1, and that inet_addr on a garbage string compares equal to it. A loopback UDP recvfrom should return the expected address length through the ref parameter. setsockopt with a byte-array option should round-trip through getsockopt, and select on a readable socket should report 1 without an argument shift.